The AI player, when switched on through the settings file, already carries an idle cabinet from attract mode through the menus into a game. Nothing checks what it does once the game starts. It should line up and bowl for each of the four bowlers in turn, fast enough that the game's time-outs never fire, so the cabinet really plays itself.

The existing test powers the cabinet on with an [AIPlayer] section set to Active=true and free play turned off. It waits through attract and the menus, then checks that the four entered bowlers end up in Settings.Instance.GetBowlerData. It stops there, so it never shows whether the AI actually throws once play begins. I am extending this same test rather than writing a new one, because a separate test would have to repeat the whole boot and menu run just to reach a game. I am also renaming it so the name says it bowls.

Inside the game I find the Bowling component on "GameManager". I step cabinet.Wait(1) until its state is "StateScoresScreen", capped at 150 steps so a stalled AI fails the test instead of hanging it. Then I check Host.Show() for an "F1 Throw" under each of Scoreboard_P1 through P4. That pins down that all four bowlers threw in frame one. If a bowler timed out or was skipped, its frame-one throw would probably be missing.